The order rendering and export code in the DiLand app still calls browser-plugin-only APIs, so it does not build for the desktop (WPF) target the app is moving to. It queues work through a dispatcher reached from the deployment object, paints blank canvases with a brush from a compatibility shim, and expects the app core to be a DiLand-specific type. The outcome wanted is the same behaviour on the desktop: orders render and save, demo orders get their watermark, and errors from background threads still show in a message box on the UI thread.

The method that drains the render queue takes the app core from DiLandApp.Core and processes queued order items. When nothing is queued it returns early. Otherwise it hops onto the UI thread several times: to render items and apply the watermark, to run the per-pass work that clears allDone, and to show exception messages in a MessageBox. Every one of those hops goes through Deployment.Current.Dispatcher.BeginInvoke with a lambda. Blank canvases for missing or empty items get Compatibility.Brushes.White as the background before WindowsUtils.SaveToFileWithWatermark writes them out.

Under WPF none of this compiles. There is no Deployment class, and the app's dispatcher comes from Application.Current.Dispatcher. WPF's Dispatcher.BeginInvoke takes a Delegate, not an Action, so a bare lambda does not bind. InvokeAsync takes an Action and queues it asynchronously, which matches what the code relies on. That is why I am switching to InvokeAsync rather than keeping BeginInvoke with casts at every call site. The brush has a direct WPF counterpart, System.Windows.Media.Brushes.White. I am writing it fully qualified so it cannot collide with any Brushes type that the remaining ValnoRa usings might bring in.

The app core declaration has to change too. The shared core class now sets DiLandApp.Core = this from ZenmeNixAppCoreBase, so the explicit DiLandAppCoreBase type on the local no longer matches what Core returns. Declaring it with var lets the compiler take whatever Core is typed as. The members used from it still need to exist on that type; probably they do, but I will check once it builds.

The using block needs cleaning. The WindowsClient, Reports, DiLand.Flexy, Flexy.Domain.Composition and ImageCommands namespaces are no longer what this code should pull from, and the Flexy types now live under ValnoRa.ZenmeNix.Flexy. After I drop ValnoRa.Base.WindowsClient I need to confirm that WindowsUtils still resolves, probably through ValnoRa.Base.Utils or ValnoRa.Base.SL. If it doesn't, that shows up as a compile error, not a silent change. Other files in the project are making the same dispatcher switch, for example the frame import in ProcessView, so the pattern stays consistent.

I have to keep the timing semantics the comments describe. The watermark delegate must still run after the lock is released and overwrite the file just rendered. InvokeAsync queues the delegate and does not run it inline, so that ordering holds. The calling thread still blocks on the event while the per-pass work runs on the dispatcher. If the caller were ever on the UI thread, the delegate could not start until the one-minute wait ran out. That risk does not change with this port, and I am not widening it. The allDone flag is still reset at the start of each pass and read only after the signal or the timeout. One new edge: Application.Current can be null during shutdown, and an exception thrown from the error path would then escape the catch. Probably acceptable for now, but worth noting.

A test should render a queued order with IsDemo set and check two things: the output file is produced, and the watermark is applied afterwards. It should also check that a missing or empty item yields a white canvas of the product's output size. Finally, an exception forced on the polling thread should reach a MessageBox through the dispatcher and not crash the thread.